Moving the zoom slider in the annotation control does nothing visible. The annotation canvas keeps the same size whatever the slider says, so users cannot zoom in or out. The slider also gets no fixed width in the toolbar, which makes it awkward to use. The canvas should scale in step with the slider value, and the slider should be a sensible, usable size.

Right now the constructor binds the slider's Value into the canvas's ZoomTracker.ZoomProperty, and that is the only link between the two. The canvas's rendering never reads it, so the slider, which runs from 0.25 to 4 and starts at 1, has no visual effect. The slider is also created with no Width, so its size in the tools panel is left to the layout and is probably not useful.

I'll build a ScaleTransform and bind both ScaleX and ScaleY to the slider's Value through BindingOperations, because a transform is not a FrameworkElement and has no SetBinding of its own. I'll set it as the canvas's LayoutTransform rather than its RenderTransform, so that layout accounts for the scaled size and the dock panel arranges a larger canvas properly instead of letting it spill over the tools. The ZoomTracker binding stays, since other code probably reads the zoom level from it. I'll give the slider a width of 100. A test should check that changing ZoomSlider.Value changes both scale factors on the canvas's LayoutTransform and that the value 1 means no scaling.